The project declares Helper.Sprite twice: once as an Image and once as a Control. VectorShape has similar overlapping definitions. The project will not build cleanly. I want one Sprite type and one VectorShape type, each defined in one place, keeping their existing movement behaviour.

Right now this file declares Sprite as a full class deriving from Image. It has PosX and PosY backed by Canvas.Left and Canvas.Top, a constructor taking width, height, left, top and an image path, SetImage, and the movement helpers such as MoveLeft. Another file also declares Sprite in Helper, as a Control with its own _posX field. Two plain class declarations with the same name collide, and their base types disagree. I could delete one file, but the movement helpers are worth keeping. So I make Sprite partial in both places and keep only the helpers here. I drop the base class from this part so the Control base elsewhere decides it. I do the same for VectorShape: the enum, position properties and constructor leave this part.

The helpers still call PosX and PosY, so I need to check that the other Sprite part exposes them. The removed Image constructor and SetImage may have callers that now need the other part's API. A build plus a check that MoveLeft still shifts PosX should pin this down.